The test for rules on drawn and radial regions only checks that a rule with a radial-region radius condition compiles. It never checks that the inside/outside choice made in the rule dialog actually reaches the compiled logic. If that choice were dropped, or always came out as "inside", the test would still pass. I want the test to confirm that choosing inside yields an inside-radius condition on the "Gate" region and choosing outside yields an outside-radius condition. That way a regression in this mapping fails the test.

The test adds a periodic-check rule "AtGate" whose condition list holds a `RadialRegionRadiusCondition` with `Condition = EnumRegionCondition.Input` on the model's single radial region. It then calls `compile(build(model))` and only cares that nothing throws. That proves the rule builds, but it says nothing about whether the Input/Output choice is carried through. Output could silently compile to the same thing as Input.

My plan is to keep a reference to the condition (`atGate`) so I can flip it. I'll add a small helper that builds the configuration, compiles it (so it must still compile), and serializes the `SwiftElConfiguration` with `XmlSerializer`. The helper counts occurrences of `xsi:type="<type>" Region="Gate"` in the XML. With Input I expect exactly one `If_Radius_In`. After setting `atGate.Condition` to Output and rebuilding, I expect exactly one `If_Radius_Out`. I'm asserting on the serialized config rather than the compiled bytes because it names the element type and region readably, and comparing bytes would need hand-built expected output.

This relies on the configuration types serializing the condition with an `xsi:type` attribute immediately followed by `Region`. That ordering and those type names are my assumption about the serialized form and still need confirming against the real output. Counting exactly one also guards against the condition being emitted twice. The rest of the test, which renames the region to "Nowhere" and expects validation to fail, keeps working unchanged. No production code changes.